The plug-in no longer compiles, because the constructor that builds the gateway service endpoint names the address helper by a class name that does not resolve. It should build again and keep producing the same instance-specific "OPGatewayService" address that other callers get.

Today the constructor stores the integration context. It passes the configured address, the context's instance name and "OPGatewayService" to FixOPGAddress, then opens an OPGatewayServiceClient over a plain BasicHttpBinding. The call is qualified as IPPRouteUtilityUtils.IPPRouteUtilityUtils, which names the namespace and then a class with the same all-caps spelling. The helper class in that namespace is spelled IppRouteUtilityUtils, and the new route utility and the tests already call it that way, so the doubled qualifier no longer binds to a type. Renaming the class back would break those callers. I therefore reference it as IppRouteUtilityUtils. This file probably needs a using directive for the IPPRouteUtilityUtils namespace, which I still need to check.

The helper's behaviour is unchanged. The instance name is spliced into the gateway segment, and an address with fewer than three segments throws code 216. The binding here stays BasicHttpBinding without the https transport switch that the new capability check applies. Whether this constructor needs that switch too is worth a separate look. The existing address tests should pin the expected output. For instance "B" the result should be ".../OPGatewayB/OPGatewayService", with null it should be ".../OPGateway/OPGatewayService", and a short address should raise 216.